Every activity has its own tests, but nothing plays a whole Kinder test from sign-in to sync. So we never check that the activities hand back to the world map one after another, that the finish button stays hidden until the last activity is done, or that the finished test uploads and syncs to the server. I want end-to-end tests that chain every activity and check those handovers, reusing the existing per-activity test steps instead of copying them. The pupil setup, repeated in each test class, should also be written once.

Right now the letters tests keep all of their steps private to the class. That covers the constants for the three activity object names (CL, RG, VD), the opening and example sequences for letter knowledge and grapheme recognition, the single-answer steps, and the naming-speed page helpers Next, Grid and Part. Each class also builds its own pupil the same way: a new Play, then SignIn, then StartPupil with a grade, a code and a name. The comprehension and reading test classes follow the same pattern with their own private helpers and constants.

A whole-test scenario needs every one of those sequences. For letters alone it has to open and play the grapheme activity, run letter knowledge through its example and twelve letters, and play three naming-speed parts. The naming-speed opening is short, only confirmRestartItem, hiding the pre-screen, startItem and a wait, so the whole test can write it out itself. To do that it needs the VD name. The real problem is visibility. The steps already exist, but nothing outside their class can call them.

I see three ways to fix this. I could copy the sequences into the new test class, but then the copies drift apart whenever a button path or a wait changes in one place. I could move every helper into a shared static helper class, but that moves a lot of code around and pulls the helpers away from the tests that document them. The smallest fix is to make the helpers and constants internal where they are. The test assembly can then use them through aliases such as L for the letters tests, and nothing outside the assembly can reach them. I will make Next and Grid internal along with Part. Part is the only one the whole test calls, but it would be odd for the page-level pieces to stay private while the part that builds on them is open.

The pupil setup that each class repeats can become one static factory on Play. It takes the grade, the pupil code and the name, and does the same three steps. Each class's Pupil then becomes a one-line call to it, and the whole test can open a disposable pupil with a using declaration. I still need to check that Play is disposable and that the factory does exactly what the old inline code did, so that the existing letters, reading and comprehension tests behave the same.

Outside this file, the comprehension and reading classes need the same treatment. Their constants, key tables such as ListeningKey and Chests, and their open, example and answer steps have to be internal too. The phonological awareness class also needs its segmentation and chain helpers exposed, since the whole test uses them as well.

The new tests should check that the test-finish button is hidden before each activity starts and that the world map is shown after each one ends. After the last activity the finish button should appear. Finishing the test should leave exactly one file waiting to upload, and its content should parse as a DatatoSave. After uploadJson runs, the sync pop-up should be shown, the upload queue should be empty, and the server should have received a body with the same code. The existing per-activity tests should keep passing unchanged. That shows the visibility change and the shared pupil setup do not change behaviour.